When the server sends a cancel_invite message, the client ignores it. The friend challenge service only reacts to invite, accept and challenge messages. Incoming invite cancellations from an opponent need to reach the app's existing cancel-invite signal so the UI can drop the stale invite.

The friend challenge service currently registers handlers with MessageHandler for INVITE_OPONENT, ACCEPT_INVITE and CHALLENGE. Nothing is registered for CANCEL_INVITE, so a "cancel_invite" reply from the server is dropped. Outgoing cancellations work through SendChallengeCancelation, so the gap is only on the receiving side. The fix is one more registration for LogicMessage.CANCEL_INVITE with an OnCancelInvite handler, written like the others. It probably dispatches the raw payload on OnCancelInviteMessageSignal, the same way OnChallenge feeds OnChallengeMessageSignal. I would rather reuse that pattern than add a separate path, so the signal wiring stays the same for all four messages.

In the existing challenge test I add a listener on OnCancelInviteMessageSignal and send a cancel_invite reply with oponent_id 5 after the challenge reply. I then assert that the listener gets that exact payload string. Using a different opponent id from the challenge's 4 makes it clear which message reached which signal. The sent-message assertions stay as they are, because receiving a cancellation should not send anything back.